The stage's cumulative clear time gets inflated whenever the save path runs more than once in a session. Each save adds the whole elapsed think time again, not just the time since the previous save. The stored clear time should reflect actual time played, each second counted once.

On this save path, when not called from destruction, the code reads the stored CLEAR_TIME for m_currStageName and adds m_thinkTime to it. Then it writes the sum back. m_thinkTime keeps accumulating for the whole session, and the comment says it includes pauses for cinematics, photo mode and tutorials. So a second save in the same run adds the earlier portion again. Repeated saves double-count, and the stored time keeps growing beyond real play time.

Resetting m_thinkTime after saving would fix the count. But other logic probably still reads it, for example the use-hint timing against m_showUseHintTime, so I'd rather leave it intact. Instead I'll keep a new m_savedThinkTime field recording how much has already been committed, add only the difference, then update it. It starts at zero, so the first save behaves as before.

I still need to check where m_thinkTime gets reset on a stage restart. If it drops back to zero while the saved mark stays, the difference goes negative, so the mark should probably be reset at the same point.

A test should save twice and confirm the stored total equals the elapsed time, not the sum of the two readings.